Saving a collection of content items through the table-valued parameter fails when an item has no Name, Description or Code set. Those columns should be sent to the database as NULL, the way HTMLCode already is, so that items with missing text fields can be persisted.

The loop over the collection fills a record per ContentItem. It writes Name, Description and Code with SetString unconditionally. HTMLCode is already guarded: when it or its Value is null, it goes down the else path, probably to SetDBNull. The record's SetString most likely rejects a null string. So an item with a null Name, Description or Code breaks the whole save, even though the columns are probably nullable. The fix is to give each of the three string fields the same treatment: SetString when there is a value, SetDBNull(ordinal) otherwise.

These are plain strings, not the wrapper type HTMLCode seems to be. So the simple `!= null` check is enough, and the `as object` and `.Value` check used for HTMLCode isn't needed. Empty strings should still go through SetString. They must stay distinct from NULL.

A test should save items that have each of these fields null and then read them back as NULL. It should also confirm that empty strings come back as empty, not NULL.